After changing render quality in the settings panel, the Balance toggle can still appear switched on next to the chosen option. The quality options should act as one choice, so that only the selected one shows as on and the panel matches the quality saved in config.ini.

The settings test drives the panel and then checks the log for SetAcquisitionTrajectory and SetMaxSplats. It also checks that config.ini holds renderQuality 2 along with the other values. What it never checks is the state of the other quality toggles in the UI dump. Balance is probably the default quality, and its toggle is probably not cleared when a different level is picked. The saved value can then be right while the panel still shows Balance as on. The clip view has the same kind of choice, where the Inner and Outer toggles need to behave as one choice that each take a single click.

I would rather fix this in how the toggles are grouped than patch this one panel. That way the clip toggles get the same behaviour. For the test, I'd assert that the dump has no line reading "  ToolBarView/m_ToolBarSettingsPanel/m_BalanceTgl [on]". That pins down the stale on-state directly, and the existing config assertions stay as they are.